When an EAN product item is opened, its price tasks don't get their unit-price setup. On the first open nothing is set up, and on later opens the setup acts on the previously shown item's tasks. For example, a price with no currency never defaults to PLN. Each item's own price tasks should be set up correctly.

In Prepare, SetupUnitPrice runs immediately after _eanListItem is stored. That is before EanTasksCollection is cleared and refilled from the parameter's AdditionalTasks and AdditionalParameters. The comment there admits the problem: it sees whatever the collection held before, which is nothing on the first Prepare. So an item's TaskCommandPrice entries are never touched by the setup, and a reused screen would adjust the old item's tasks. The simplest fix is to call SetupUnitPrice once the collection is filled, after the footer is added and before base.Prepare. Reacting to collection-change events would be more machinery for a setup that only needs to run once per Prepare.

SetupUnitPrice probably looks for price tasks in the collection. I still need to check that it tolerates the footer and other non-price entries now present, and an item that has no price task at all. A test should prepare an EanTasksViewModel with a fresh TaskCommandPrice that has no currency, then assert its Currency becomes "PLN".